The payment method pickers in the PDV desktop app give wrong pagination totals. In the search by payment type, the total is only the number of rows on the current page, so the pager never shows further pages. In the general listing, the total counts every active method in the database, whatever the store, type or search text, so the pager shows empty pages. When store credit is allowed, that listing also shows methods that belong to other stores. Each store should see only its own methods plus shared ones, and totals should match what the filters return.

The first method builds a page with ConsultarComPaginacao, ordered by fpg_descricao. It then sets total to formaPagamentoLista.Count(). Because that queryable is already limited to one page, the count can never exceed nroRegistros, and the client believes there is only one page. The comment above it even says the total is the page count. The total needs its own query over all matching rows. I plan to call Consultar with the same conditions as the page: the current loc_id or a null loc_id, fpg_ativo true, a type in tipos_pagamento, and a description containing filtro. I should check that this predicate really matches the page query's predicate, because any drift between the two makes the pager lie again.

The second method has two problems. Inside the listarCreditoLoja branch, none of the four ConsultarComPaginacao calls filter by store, whether filtro is set or not and whether listarValePresente is set or not. The existing comment states this outright. So a store allowed to use store credit sees every other store's payment methods. I will add (c.loc_id == loc_id || c.loc_id == null) to each of those predicates so that shared methods with no store still appear. The other branch probably already applies the store filter and leaves out the store-credit types, but I need to confirm that before I write a total that assumes it.

The second problem is that total only counts fpg_ativo == true. I could repeat the four-way branching just to build a count. Instead I will write a single predicate that covers every case. It requires the store condition, active, and fpg_quitacaoantecipacao == false. It excludes Ciashop unless listarValePresente is set. It excludes CreditoLoja and LinxPayCreditoLoja unless listarCreditoLoja is set. It applies the description match only when filtro is non-empty. Keeping this in one expression stops the count from having four copies that could fall out of step with the page queries. The cost is that it must still mirror the branches by hand, so I will check it against each one.

For the filtro test I compute semFiltro = string.IsNullOrEmpty(filtro) outside the lambda. The provider then sees a plain captured boolean and does not have to translate IsNullOrEmpty. A null filtro also never reaches Contains when there is no filter. In the first method, filtro goes straight into Contains in the count, as it probably does in the page query, so I should check whether filtro can be null or empty there. The casts to Int32 for the type comparisons follow the int casts the page queries already use.

The added count is a second round trip per request, which is normal for paged listings. I also have to update the three misleading comments so they describe the new behaviour. The RetornoPaginacao shape and the JSON serialization stay as they are, so callers need no change.

Tests should fix several things. The first method's total should equal the full number of matching rows when results span more than one page. In the credit-store branch, a method tied to another store should not appear, and a method with a null loc_id should appear. The second method's total should exclude other stores and inactive or quitacaoantecipacao methods. It should count Ciashop only when listarValePresente is set, count CreditoLoja and LinxPayCreditoLoja only when listarCreditoLoja is set, and handle both an empty and a non-empty filtro.